The presence checks for the game9z statistics counters in the proto bindings do not work. The wrappers for enter-game accounts, just-created-character new accounts, enter-game new accounts, total logins and new accounts call private natives under names that do not match how those natives are declared. This probably stops the bindings from building, and any code that asks whether one of these counters is set cannot run. Each of the five game9z checks should report whether its own field is present, and the public method names callers already use must not change.

In this nested class of the partial Proto class, every public has_* method is a one-line wrapper. It calls a private native and turns the int result into a bool by testing it against 1. The king_* wrappers and the plain total_enter_game_cnt check follow this pattern and are fine. The five game9z wrappers each call _has_game9z_<field>. The private natives for these fields are probably declared elsewhere under a belrovio prefix, so the game9z-named callees do not resolve. That mismatch is the whole problem; the logic inside the wrappers is correct.

There are two ways to fix it. One is to rename the private extern declarations to game9z. That means editing another file, and it needs care with their EntryPoint strings, which name the native symbols and must stay as the library exports them. The other is to point each wrapper at the existing belrovio-named private. I am taking the second. It keeps the public has_game9z_* API intact for callers, leaves the native binding declarations alone, and touches only these five lines. Whether those declarations really exist with exactly these names, and in the same class, still needs a check. A missing one would show up right away as a build error.

The main risk is a crossed wire. Each wrapper has to call the belrovio native for the same field. enter_game_account_cnt and enter_game_new_account_cnt look alike, and so do new_account_cnt and just_create_char_new_account_cnt. A test should build the message, set each game9z counter one at a time, and check that only the matching has_game9z_* check returns true. Running the same test on the king_* checks would confirm they are unaffected.